The WebSocket handlers for device data, device registration, saving config, purchase, cancel and last-result all match service results against fully namespace-qualified POSPackageSrv types. The fallback paths in the same handlers already build an unqualified ErrorResponse, and DTOs like PerformVoidDTO are used unqualified too. This inconsistency is noisy, and it risks checks that never match if the two names resolve to different types. The result-type checks should refer to the same DTO and error types the rest of the file uses, so every known result is serialized and sent to the client as intended.

Each handler in this service calls into POSWebService or ServiceCommand and gets back an untyped result. It then works out what came back through a chain of `is Result<...>` pattern matches. A hit sends the `_data` payload over the socket (in the purchase handler, it is assigned to `result`). A miss falls through to an else branch that builds a new ErrorResponse. The type arguments in those chains are all written as POSPackageSrv.DeviceDTO, POSPackageSrv.BaseResponseDTO, POSPackageSrv.HTTPValidationError, POSPackageSrv.ValidationError and POSPackageSrv.ErrorResponse. The fallback itself says plain `new ErrorResponse`, and the purchase and cancel paths deserialize into an unqualified PerformVoidDTO.

So the file already resolves these names without the prefix, and it mixes two spellings for what should be one set of types. That matters more than usual here. A generic pattern match against `Result<T>` only succeeds when T is exactly the type the service returned. If the unqualified ErrorResponse and POSPackageSrv.ErrorResponse ever turned out to be different types, the checks would quietly fail. Every response would then drop into the generic error fallback, and the only visible symptom would be clients receiving the fallback error. I still need to check which namespace the service methods actually construct their `Result<T>` values with, and what the unqualified names bind to through the file's using directives. The fact that the file compiles with both spellings probably means the unqualified names resolve to the same types today, but I want them written one way.

My approach is to drop the POSPackageSrv qualifier from every pattern-match type argument in these six handlers and use the same bare names the fallbacks already use. I considered the opposite, qualifying everything, including the `new ErrorResponse` in each fallback and the DTO deserialization calls. That would touch more lines and keep the long prefixes. It would also tie the handler code to that namespace name in dozens of places, while a single using directive already covers it. Unqualified names keep the file consistent with how it is mostly written.

The ordering of checks and the variable names stay as they are. The behavior on a match also stays the same: send `_data` as JSON, or assign it to `result` in the purchase path. Nothing about the order of success type, HTTPValidationError, ValidationError and ErrorResponse changes. The one edge case to watch is ambiguity. If another imported namespace also defines a type called ValidationError or ErrorResponse, the bare name becomes ambiguous and the build fails. If an alias picks the wrong one, the match never succeeds at runtime. I need to confirm the using directives leave exactly one candidate for each name. ValidationError is the likeliest clash, because common framework namespaces use that name.

No other files need editing, since the types themselves don't move. If other handlers in this file beyond these six still use the qualified form, I should bring them in line for consistency.

A test should pin down dispatch. For each handler, stub the service to return a `Result<T>` for each of the success type, HTTPValidationError, ValidationError and ErrorResponse. Then assert that the serialized `_data` is what gets sent or returned, not the fallback error. A separate case should return an unexpected result type and confirm that the fallback ErrorResponse is produced.